Several test files each build their own fighter for a character, and the copies have drifted apart. Some give the fighter five empty equipment slots and some give none. Some fill the trainable values and some leave them out. Some compute the per-type index and some do not. Part hit points differ as well. In this file, fighters have no equipment slots at all, so the equip helpers append whole slot lists instead of filling a slot. I want every test to start from the same fighter shape the server holds, with each test setting only the values it cares about, so the tests stop disagreeing about what a fighter looks like.

Here Fighter builds a Gladiatus by hand. It is a warrior with liveability 100, and attack, defence and hit are all set to power. Dodge is 5, block 20, block_rate 5, crit 150, crit_rate 5 and speed 60. parry is left at its default. buy_index and type_index both come from p.gladiatus.Count. There are five parts: the first four hold power * 2 hp and the fifth holds 0. Nothing is added to equipments and nothing to init_prop. Because the equipment list starts empty, the sword helper adds { 0, 0, 0, 0, sword.guid } and the helmet test adds a five-entry list. That only works because no slots exist beforehand. The shared GameFixture.Fighter now produces the server shape: head, five parts with the fifth at 0, five empty equipment slots, 16 init_prop values, and every fighting value at 30. I will build on it by passing state BATTLE, hp power * 2 and the skills.

The main trap is the equipment list. Once the fighter already has five zero slots, appending five more leaves ten entries, and the item ends up at index 9. So both the sword helper and the helmet test have to assign the slot directly: equipments[4] for the sword and equipments[1] for the helmet. The shared default of 30 for every value also means I must override each one this file relies on. That covers battle_type, battle_team_pos, attack, defence, hit, dodge, block, block_rate, crit, crit_rate and speed. parry and parry_rate must go back to 0, or the battle numbers change quietly. type_index now counts only fighters of the same type. That matches the old count only while every fighter here is a warrior, which I believe holds but should check. The new init_prop entries probably do not affect battle results, but that still needs a look.

The battle tests should keep producing the same outcomes with these values. A test should also pin down that an equipped fighter still has exactly five equipment entries, with the item's guid at the intended index.